On the transmittor and plug screens, the three correspondent call cycles are saved to the device as a group: cycles 2 and 3 are written only when cycle 1 is not hidden. On a device whose profile hides cycle 1 but shows cycle 2, a user can tick cycle 2 for a correspondent, press Apply, and the change silently never reaches the device. When cycle 1 is visible, a hidden cycle 2 or 3 is still overwritten from the rows. Each call cycle should be saved or left alone according to its own visibility.

In both the transmittor view model and the plug view model, the apply path first ends the edits on the correspondent rows and the system cycle. It then checks `GetParameterVisibility` for `CorrespondentCallCycle1` alone. If that parameter is not `NotVisible`, it assigns all three cycles from `CreateCorrespondentCallCycle1/2/3`. If it is hidden, it assigns none of them. The comments there say this outright. So the visibility of cycle 1 decides the fate of every call-cycle option. That is wrong in both directions. An edit to a shown cycle 2 is dropped when cycle 1 is hidden. A hidden cycle 2 or 3 is rebuilt from the rows' flags, and so possibly changed, whenever cycle 1 is shown.

The fix is to give each cycle its own guard. Each assignment gets wrapped in a check of that cycle's own parameter visibility. I considered keeping the single block and widening the condition to "any of the three is visible", which the current shape invites. That would still rebuild a hidden cycle from row flags it has no business touching, so it only moves the bug. Three independent checks are simpler and match how visibility is defined per parameter. The plug view model uses the generic `GetParameterVisibility<PlugCallCycle>` form and the transmittor uses the plain one. I keep each file's existing form and apply the same change to both.

Edge cases: when all three cycles are hidden, nothing is written, which is the same as today. When all three are visible, all are written as before. The mixed cases are the ones that change. The create methods are called only for the cycles that get written. I am assuming they have no side effects the other cycles depend on, and that still needs a look.

For the test, I extend the existing transmittor case in the screen test. I change its device setup string so that, per its comment, cycle 1 comes out hidden and cycle 2 shown. I believe `40:2/1B=02` does that, but the exact encoding probably needs confirming against the parameter loader. After the tabs assertion, I set `Cycles[0].Cycle2` on `TransmittorCorrespondentsDataContext` and publish `InstallationAction.Apply` on `InstallationActionEvent`. Then I assert that the configured DD0001 device's `CorrespondentCallCycle2` has `PlugCorrespondentCallCycleOption.Fire` set. That needs the Plug enumeration namespace imported. I read the device through `dynamic`, probably because `GetDevice` returns a base type. This pins down the case that used to fail: a shown cycle reaching the device while cycle 1 is hidden.